In the concrete (NTC) material settings, both for the structure and for the foundation, the elastic modulus E is treated as a plain number. It does not follow the project's pressure unit the way fck and fcd do. Users see or enter E with no consistent unit, so the value can be misread. E should display and convert in the project's pressure unit, like the other stresses.

Right now the unit-initialisation block sets NumIndiceUnita from the project's UnitaMisura pressure typology for c_cls_NTC_SLU_fck, c_cls_NTC_SLU_fcd and their _fnd counterparts. It sets gamma from the specific-weight typology and steel E (c_acc_NTC_SLU_E) from pressure. The concrete moduli c_cls_NTC_SLU_E and c_cls_NTC_SLU_E_fnd get no unit index, so they are the one stress-type field that ignores the project unit. Alongside this, the control construction gives both E fields the Pressione grandezza, like fcd. That declaration alone probably isn't enough, because this block is where each control learns which concrete unit from the project data to show.

I'll add the two assignments right after the matching fcd lines, using the same pressure typology call, so structure and foundation stay symmetric. Declaring the grandezza without setting the index could leave the field in some default unit that doesn't match fck and fcd. The stored values will also need a look. If anything saved E expecting a particular unit, switching to converted display could change what users see, so load and save of E should be checked for consistent base units. A test should set a non-default pressure unit in the project data and confirm that both concrete E fields display the converted value, matching how fck and fcd behave.